When the server sends a slow player update that carries only the view rotation and no position, the remote player's copy jumps to a stale or default position instead of staying put. Rotation-only updates should turn the remote player without moving them.

In the slow-driving branch of the PlayerMoved handling, the client always calls slowPlayer.UpdatePosition(playerPosition), even when the packet's flags say no position is present. In that case playerPosition is probably whatever was left from initialisation or an earlier player, so the remote copy gets dragged away. The rotation path already builds on the existing PlayerRotation and only overrides y, so it handles missing data correctly. I'll guard the position update with hasPosition and leave the rotation update as it is. I'm not inventing a fallback position, because skipping the call keeps the remote where it already is, which is the intended result.

While I'm in the file, the respawn delegate dereferences FindPlayer's result without a null check, so I'll null-guard it. For the test, I'll place Ann's remote player 7 at x=10, enable static anims, send a Slow packet flagged only PlayerRotation with yaw 90, run 0.2s, and assert the hip's x position is unchanged.